Some files still spell out `System.Math`, `System.Action`, `System.Func` and `System.Array` in full, while the rest of the code uses the short names. In `MapDiagnostics`, `ParameterInfo`, `ParameterNames` and `CommissionSurvey` this mix is just noise. I'd like one consistent style, the short names, so these files are easier to read. Behaviour and the public method signatures must stay exactly as they are.

In `MapDiagnostics`, the `Run` signature declares its optional callbacks as `System.Action<MapProbeResult>?` and `System.Func<bool>?`. The block probe limit is computed with `System.Math.Min(16, monitor.BlockWordCount)`, and the value formatter caps its preview with `System.Math.Min(v.Length, 8)`. Why these were written fully qualified is unclear. They resolve to the same types as the short forms, so dropping the `System.` prefix is purely cosmetic. The same goes for `Math.Clamp` in `ParameterInfo` and `Array.Empty` in `ParameterNames` and `CommissionSurvey`.

The short names only work if `System` is in scope for each file. Implicit usings are probably enabled for the project, but I still need to confirm that, or find a global or file-level `using System;`. I also need to check that no type in the project's own namespaces is called `Math`, `Array`, `Action` or `Func`, because one would silently shadow the BCL type. Since `MapDiagnostics` is partial, its other parts deserve the same check. The compiled signature of `Run` stays the same, so callers are unaffected. The only thing to pin down is that the build passes cleanly and the existing diagnostics and formatting tests give unchanged results.